Hackable objects never show up in the hack UI because nothing adds them to HacksManager, and nothing removes them when they are destroyed. Each hackable should get its own on-screen marker when it appears and lose it when it goes away. Among the markers, only the current best target should be red and all the others green. Today the colouring can leave stale red or wrong markers.

HacksManager walks hackableObjects every frame, places each uiDisplayObjects entry at the object's screen position and tracks the best candidate by distance. Its only green-colouring sits in an else branch, and that branch recolours uiDisplayObjects[currentBestIndex], the running best, not the display being checked. A display that was red in an earlier frame can therefore stay red after another target wins. The fix is to set every display green at the top of the loop and let the existing code after the loop paint the single best one red. No per-branch bookkeeping is needed. DeregisterHackable is empty, and there is no way to register at all.

I'm adding RegisterHackable. It appends the object, instantiates hackUIDisplayPrefab under hackUIDisplayContainer, keeps its Image, and returns the new index. Hackable then calls it in Start and calls DeregisterHackable in OnDestroy. Deregistration looks the object up with IndexOf rather than trusting a stored index, because removing an entry shifts every later index. It destroys the display and removes from both lists at the same position so they stay paired. The index field in Hackable can go stale after other objects are removed. How the best-index code behaves when the lists become empty still needs a look. A test should check that only the nearest hackable is red and that destroying one removes its marker and keeps the lists aligned.